When a layout element in the combat presentation code is disabled, its parent layout is never told. The element's spacing and offset stay reserved and the remaining elements don't reflow. Disabling an element should trigger a relayout, just as other changes to it do.

NotifyLayout, by its own doc comment, skips marking the layout dirty for inactive elements. By the time OnDisable runs, the object is already inactive in the hierarchy. So the OnDisable call to NotifyLayout always does nothing, and the parent layout keeps accounting for an element that is gone. I can't loosen NotifyLayout's guard, because other callers probably depend on inactive elements staying silent. Instead, OnDisable should set m_IsDirty and call ParentLayout?.OnElementDirty(this) itself, going around the guard only in this one place. I'll update the doc comment so it describes this rather than claiming OnDisable has no effect.

The null-conditional covers an element with no parent layout, for example one being torn down along with its parent. I still need to check that OnElementDirty tolerates being handed an inactive element and skips it when measuring. A test should disable one child of a layout and assert that its siblings reposition as if it had been removed.